The admin list page for this base module breaks when an item's name contains characters such as <, > or &, or quote marks. The name is written straight into the table HTML in three places: the checkbox alt text, the bold title cell and the action links. So the markup gets mangled or the name renders as markup instead of text. Separately, each Excel export leaves a permanent .xls file in the site's /upload folder. Names should always display literally, and exports should download the same way as now without leaving files behind.

The list action builds the table row by row through string concatenation. For each model, F_Name goes into three places. It is substituted into the checkbox's alt attribute. It is passed through StringExpand.DefaultIsNullOrEmpty into WebAction.GetTableTdInfo for the bold title cell. And it is the sixth argument (index 5) of the String.Format call that fills the delete, edit and view action templates. None of these paths escapes the text. A title like "A & B" or one containing a quote can break the attribute, and anything that looks like a tag is interpreted by the browser.

The simplest consistent fix is to pass the name through HttpUtility.HtmlEncode at each point where it enters markup. I could try to make GetTableTdInfo encode its input itself. But other callers in this very loop pass real HTML through it, such as the image from GetListImage and the status markup from DataDroupInfo._MarkStatusInfo, so encoding there would break them. Encoding at the call site keeps the helper's contract unchanged. For the title cell I encode after DefaultIsNullOrEmpty, so a null name still becomes an empty string first. In the action template the name probably lands inside an attribute or an inline script argument. HtmlEncode escapes double quotes, so an attribute can't be closed early, and it probably escapes single quotes too on current .NET. I'll check what strEdit and strView actually do with that argument. The checkbox path still calls F_Name.ToString() and would throw on a null name just as it does today. Encoding doesn't change that.

The export action builds the file name from DateTime.Now formatted with yyyyMMddhhmmss. It saves into Server.MapPath("/upload/") and returns File on that path. Nothing ever deletes these files, so they pile up in a web-served folder. Because hh is a 12-hour hour, two exports twelve hours apart in the same minute and second, or two concurrent exports in the same second, write to the same path.

I'll keep fileName only as the download name the user sees. The workbook gets written to a unique path under Path.GetTempPath() with a Guid, so concurrent requests never collide. I read the bytes back, delete the temp file in a finally block, and return File(fileBytes, "application/ms-excel", fileName). Returning a path-based File would need the file to outlive the action, and that is exactly what I want to avoid. Reading into memory is fine for a list export of this size. The delete is guarded with File.Exists, though File.Delete would not throw even if SaveXls failed before creating anything. Inside a controller, File means the Controller.File method, so the static calls have to be written as System.IO.File. I also need to confirm that System.IO and System.Web are imported for Path and HttpUtility, and add the usings if they are missing.

The Excel cell values aren't HTML, so the name stays unencoded there. Escaping it would put literal entities into the spreadsheet.

A test should render the list with a name like <b>x</b> & "y" and check three things: the title cell, the alt attribute and the action links all contain the encoded form, and no raw tag reaches the output. A null name should still yield an empty title cell. For export, the test should check that the response carries the expected bytes and the BasePage_ download name, that nothing new appears in /upload, and that no temp file remains afterwards, including when saving fails.